The SMS-sending code crashes with a NullReferenceException when one of the info1–info4 settings holds a parameter ID that no longer matches any parameter, for example after a component was deleted. The message should still go out, using the generic placeholder replacement for that slot, and not fail because one referenced parameter is missing.

For each of the four info slots that are not empty or "None", the code converts the value to an int and calls this.baseObject.searchByParameterId. It then reads temp.EVEComponentType right away to decide whether to do the scenario-selector replacement, which reads the "values" custom parameter and picks the entry that matches the current value. The lookup probably returns null when no parameter has that ID, for example a stale ID left in the configuration. In that case the dereference throws, and the whole send is aborted. The cause is the same in all four blocks, because they are copies of each other.

The smallest fix is to guard the condition with temp != null in each of the four places. A null parameter then skips the scenario-selector branch and falls through to the generic replacement that already runs after it. I could fold the four blocks into one helper, but that is a larger refactor than this bug needs. Convert.ToInt32 can still throw on text that is not numeric, and I leave that alone here. A test should configure an info slot with an ID that does not exist and check that the SMS text is still built and no exception escapes. It should also check that a valid scenario-selector ID still produces the "description (value)" text.